Across the test suites, every test that needs the signed-in player's server record repeats the same lookup: find the player on the server by the PLAYER_ID environment variable. A couple of suites even keep their own private helper for it. There should be one shared, readable way to reach that record, so tests stay short and consistent.

In ScreenTests, two tests fetch the player with play.Server.FindPlayer(Environment.GetEnvironmentVariable("PLAYER_ID")) and then set equipment ints or zero the Gas and Mineral balances. UpgradeTests and EventTests each define a private static Me(Play) helper with the same body. ArenaTests and SignInTests inline the lookup. The duplication is the whole problem. The behaviour itself is fine.

I want the lookup to live on Play itself, as a Me property. That beats moving one of the private helpers into a shared static class, because every call site already holds a Play. The property should re-run FindPlayer on each access and not cache it. Callers such as UpgradeTests poll play.Me inside Until lambdas, and a fresh lookup on every access means they never depend on a cached record. In this file both call sites just become play.Me. The tests should keep passing unchanged, which shows the shortcut resolves to the same record as before.